The generated vSphere API binding classes are full of casts that do nothing. The obsolete constructors that take an `HttpClientHandler` pass `(HttpClientHandler)null` when they chain to another constructor. Every place that builds a path or query parameter wraps the value in `(object)`. These casts clutter the code and probably set off redundant-cast warnings across the project. I want them gone from these classes. Requests must be built exactly as before, and the obsolete constructors must still ignore their handler argument, so the cleanup does not change runtime behaviour for anyone using the bindings.

Today the obsolete constructor of `VcenterPhmHardwareSupportManagersManagedHostsApi` takes a client and a handler. It chains to `this(client, (string)null, (HttpClientHandler)null)` and drops the handler it was given, as its `Obsolete` message says. In the request-building methods, each call that fills the `{key}` placeholder builds a `PathParameter` with `(object)key`. The same pattern shows up in the sibling API classes: `(object)cluster`, `(object)softwareSpec`, `(object)draft` and `(object)image` for path parameters, and `(object)spec` for form-style `QueryParameter` entries. None of these casts adds information the compiler needs, so they only add noise to every generated method.

I plan to drop only the casts that are truly redundant. In the constructor chain I keep `(string)null` on the second argument and remove the cast on the third. The typed second argument is probably enough to choose the right overload. Still, I need to check the constructor set of each class. If two three-argument constructors accept a reference type in the last position, a bare `null` would be ambiguous and would fail to compile, and then that cast has to stay. For the parameter objects, I remove `(object)` and pass the variable directly. Passing a typed value is fine only if `PathParameter` and `QueryParameter` have a single constructor matching these argument shapes. If there were, for example, a string-typed overload, dropping the cast could quietly select it and change how the value is formatted into the path. I have to look at those constructors before I touch a single call site.

The same edit has to land in every generated API class that uses these patterns, not just this one. The sibling classes spell things differently, with `global::`-qualified handler types, `(String) null`, and spacing such as `(object) draft`, so a search needs to catch all of those variants. The `spec != null` guards around the query parameters stay exactly as they are, and so does the null-key rejection earlier in each method. Only the argument expressions change.

For tests, the main check is that the solution still compiles without ambiguity errors. Beyond that, a test should show that a request for a given key, cluster, draft, image or software spec produces the same path as before, including for an empty key, which is not rejected. A second test should build an instance through the obsolete constructor with a non-null handler and confirm the handler is still ignored. A third should confirm that a null `spec` still adds no query parameter, while a non-null one is still expanded in form style.